The test suite repeats the same setup in many places. Several test classes each start the world their own way: they point the home path at the Data folder, load the config tables, run Init and log in a role of hero 1. Several classes that stand up local HTTP or lobby servers each probe for a free loopback port with their own copy of the same code. A few tests build the Data path by hand instead of using the shared lookup. I want one shared way to do each of these, so that a change in startup or in how Data is found only has to be made once.

Right now WorldTests has a private StartWorld(RoleInfo). It sets HomePath.CurHomePath to TestData.Folder(), takes WorldSystem.Instance, runs LoadConfigData and Init, sets the role's HeroId to 1, and makes that role LobbyClient.Instance.CurrentRole. Two other test classes inline the same steps. The resource-server helper, the local file server and the lobby start runner each hold their own TcpListener probe on port 0. Two tests use AppContext.BaseDirectory plus "Data" instead of TestData.Folder(), so they miss the fallback to the repository's folder.

TestData already owns Folder(), so it is the natural home. I am moving StartWorld there as a public static, keeping the same steps and doc comment, and adding FreePort there as well. I will not make a base class for the tests. Some of these classes sit in an "Engine" collection, and a static helper does not tie them to a single hierarchy. In WorldTests the four call sites become TestData.StartWorld(role), and the private copy goes away. In the UI window test, UIManager.Instance.Init now runs after the world starts rather than between Init and the role login. That order looks harmless, but I should check it. The Sockets using directives that are no longer needed can be dropped, and the empty doc comment left behind in DataTests can go.

This is a behaviour-neutral refactor, so no new test is needed. The current tests passing unchanged is the check. FreePort can still race, because another process may take the port before the listener binds, exactly as before. The doc comment says the port "was free a moment ago" to make that plain.